When I start with File > New > Use Blank Master Project and then open Master Project Properties, opening and closing the Goals drop-down throws an error. A blank master project has no benchmark, and the benchmark list reload on close-up does not handle that case. The Goals pop-up should close cleanly and leave the benchmark empty, so that users can edit goals on a fresh master project.

When the goals drop-down closes, the properties control refills benchMarkDetails with the goals and then sets its Text from masterProject.BenchMark.ToString(). A blank master project has BenchMark set to null, so that call throws a NullReferenceException. This probably surfaces as an unhandled error in the dialog. The smallest fix is to guard that one assignment and use an empty string when there is no benchmark. I prefer that to giving blank projects a placeholder benchmark. A placeholder would change what "no benchmark" means everywhere else, and the test expects BenchMark to still be null afterwards. Other places that dereference BenchMark on this dialog probably need a look too, but the goals close-up is the path that fails here.

For the test I drive the real UI. I create a blank master project through the File menu and assert that BenchMark is null. Then I open Master Project Properties and, inside the form handler, find the goalsEntry UltraDropDownButton and call DropDown and CloseUp. I catch any exception rather than letting it escape the dialog callback, then close the form. Afterwards I assert that nothing was thrown and that BenchMark is still null, so the fix does not quietly invent a benchmark.